Each test calls Game.Start inside the same process, but state from earlier runs carries over. Shared data tables, option settings, limited cursor squares and leftover attack, CPU and stage-cursor state all leak from one test into the next. A restart should begin the way a fresh process does, so test outcomes don't depend on the order they run in.

Right now Game.Start sets the working directory and redirects stderr. When GameStartScript.GD is already non-null, meaning an earlier run happened in this process, the only reset it does is NGUI2D.Init2 to clear the widget tables. The other statics survive. Global.Koumoku, SkillKoumoku and ShopItemIncrease may have been changed by the last game. Global.setting3 holds options such as IsAutoTurnEnd, which a turn test sets. CursorScript keeps its limited squares, and Attack, CPU and StageScript probably keep static cursor and AI state as well. The new test classes run many games in one process, so any of this could leak between them.

I'll keep the same GD != null guard so the first run is unchanged. Inside it I'll rebuild the three DataContent tables from the same paths a fresh start would read, and create a new Setting3 with default options. For the per-class state I'll call small reset helpers that each class owns, instead of reaching into their fields from here. I still need to add those helpers to CursorScript, Attack, CPU and StageScript. A good test would change an option or a cursor limit in one run, then check it is back to its default after the next Game.Start.